In the LDateAndTime day-count path, the two calls to GenerateMacroConvert label their boolean argument sameRType. That label does not match the parameter the call means to set. The file should build against the current helper signature, with each flag set under its correct name. The conversions must keep the same meaning: the value true, and a condition from GenerateEn.

Before computing the day count, the code converts reference and inRef2 to LDateAndTime natives (nativeRef6 and nativeRef7). Each call to GenerateMacroConvert passes sameRType: true, then sets the returned statement's Cond to GenerateEn. The helper's boolean parameter is probably named ignoreEnEno, so the label sameRType either fails to compile or names the wrong parameter. That meaning also fits here, because the caller sets the condition itself right after each convert. I will keep the value true and the arguments before it unchanged, and change only the name of the named argument on both calls.

Related call sites in other files have the same kind of mismatch, with labels such as reverseIo, IntegrateBlockLevelComments and addIWParamValue. They are handled alongside this file, and I should look for any remaining GenerateMacroConvert callers that still use the old name. I could have switched to a positional argument, but that would hide which flag is being set. A test should confirm that both converts still come out with Cond set from GenerateEn, and that the generated statement list for this path is unchanged.